When reassigning a device to a different schedule, a failed save leaves the in-memory schedule lists out of step with what was actually stored. If removing the device from its old schedule fails, the device is still missing from that list. If adding it to the new schedule fails, it still appears there. The lists should keep matching the stored state when a save fails.

Right now the reassignment flow finds the device in _device.scheduleVM.Devices with FindIndex and calls RemoveAt on it. It then awaits UpdateSchedule and stores the result in removeScheduleSaved. After that it appends a new SimpleDevice to _schedules[_selectedIndex].Devices and awaits UpdateSchedule again, storing that result in scheduleSaved. Neither list change is undone when its save returns false. The existing comment even says the device stays removed from the old list in memory. So after a failure the UI shows a state the backend never accepted, and a later save of either schedule could persist it by accident.

I'll roll back each change locally, right after its own save. For the old schedule, I keep the removed SimpleDevice and Insert it back at deviceIndex, so its original position is kept. For the new schedule, I record Devices.Count before calling Add and RemoveAt that index if the save fails. That targets the exact entry I appended instead of searching by Id. A search by Id could match a copy of the device that was already on the schedule.

I'm not changing the flow of the second save: it still runs even when the first one fails, and the success alert still needs both saves. I'll update the comment to describe the restore.

The case where the user picks the schedule the device is already on is probably the same list object on both sides. There the index-based rollbacks still line up, because the removal is undone before the append happens.

Tests should make UpdateSchedule fail for each call in turn and check that both lists come back to their contents before the attempt, with the same order and count.